Picking a probe in a board's inputs grid stops partway when one of the affected physical channels has a scan with no shots. The probe handlers on the FPR8 and FPR8A controls set the first shot's path orientation without checking that a shot exists. So a channel whose scan has lost its shots stops the pick. Its meta channels are not refreshed, and later work in the handler does not run. A probe pick should always reach every channel that transmits or receives on that input, with or without shots. The existing board test should cover this case.

In the FPR8A control, each TX and RX probe-pick loop finds the matching physical channels. For each one it writes pc.Scan.Shots[0].UTPath.Orientation and then calls SetMetaChannel on the FW, AT and RAW meta channels. The FPR8 control does the same with ch.Scan.Shots[0]. The comment in that file even says the path does not check that Shots is non-empty. If a scan has no shots, indexing Shots[0] throws. The handler then leaves mid-loop. That channel's meta channels are never refreshed, later channels in the loop are never visited, and nothing after the loop runs. I expect that includes whatever raises ProbeConnexionChange, but that still needs a look.

The fix is to guard the orientation write with a Shots.Count != 0 check at each of the four sites, TX and RX in both controls. The meta-channel refresh stays outside the guard, so it still happens. I don't want to skip shotless channels outright. The probe id and the meta channels depend on the probe, not on the shots, so the channel should still take the probe and just get no orientation. I also don't want to add an empty shot to make the index valid, because that changes the scan's contents as a side effect of picking a probe. In the FPR8 RX branch, the receive orientation overwrites the transmit one when a channel matches both ways. Guarding both writes the same way keeps that order for channels that have shots. While I'm in the FPR8A TX handler, its comment names the wrong module type and leaves out the selected-input condition, so I'll make it match the real test.

Edge cases: a channel can be both transmitter and receiver on the same board, like FPR8 -> FPR8 (TX 0, RX 0) and FPR8A -> FPR8A (TX 8, RX 8). Those pass through both branches, so both need the guard. Channels whose scans still have shots must behave exactly as before.

For the test, I'll extend the existing one with those two same-board channels. After creating the serial settings I'll clear the shots on every physical channel past the third. I'll add a second probe with Id 1 and count ProbeConnexionChange events. I'll assert three events, which I take to be one per pick the test makes, showing that each pick ran to its end. Every one of the five channels should end with TXProbeId 0, including the two empty ones.

I also want the RX path covered, since it has its own guarded write. So I'll go back to the FPR8A inputs grid, set column 3 on row 0 to probe 1, and fire InputsGrid_AfterColEdit. Then I'll assert that channel 1, FPR8 -> FPR8A, which receives on that input, reports RXProbeId 1.